Tidy up `Load(EInternalChannelCode itemCode)` in the channel code. It casts a value to the type it already has and stores it in a throwaway local, which makes the reader wonder whether a conversion happens. Drop the noise and leave behaviour exactly as it is.

Right now `Load` takes an `EInternalChannelCode`. It copies it into `loadValue` with a cast to `EInternalChannelCode`, then passes that to `ElectricBoard.SetChannel`. Later it assigns `InternalElectricItemCode` with the same redundant cast. Both casts are no-ops, so the parameter can go straight to `SetChannel` and into `InternalElectricItemCode`. The `(int)itemCode` stored in `ChannelSettings.InternalCode` is a real enum-to-int conversion and has to stay. The success check on `value` and the call to `UpdateRangeByInternalItemCode` stay as they are.

This is the same sweep as the diagnosis code, where `(ushort)` casts on literal arguments to `RunningDiagnosisManager.IsFake` are being dropped. I'm not hunting for other redundant casts beyond these. No caller or signature changes, so nothing else has to move with it. A test, if any, would only confirm that `Load` still forwards the code to `SetChannel`. It would also check that on success it records both the int code and the enum.